The view that lets users pick items to import and set their folder and site traversal options no longer builds. The shared enumerations it depends on (traverser category, job type, list and site migration and traversal options, and SharePoint authentication mode) now use different member names, and this view still refers to the old ones. The view needs to use the current names so the project compiles again. It must behave as before: the same checkboxes get pre-selected, the same styles get applied, and the same authentication path is taken for each setting.

This view reads several enums when it sets itself up. It applies a special item container style when the category is the site category. It skips AssignFolderViewSettings for one particular job type. It pre-checks boxes in the folder traversal dialog based on the current item's list or site migration option and traversal option. When it builds source credentials, it picks between a single-cookie path, a claims-helper path, and a credentials-only path based on SourceAuthenticationMode. Every one of these checks names an enum member directly, such as TraverserCategory.SPSite, JobType.KDocs, ListMigrationOption.ListOnly, CreateNewLibrary and MergeLibrary, the FullTraversal members on both traversal enums, and SPAuthenticationMode.SsoCurrentContext and MsOnlineClaims.

The enum definitions have probably been renamed in the shared model, so those member names no longer resolve. The mapping I am working from is: SPSite becomes Site, KDocs becomes SP2SPO, ListOnly becomes LeaveAsIs, CreateNewLibrary becomes DeleteAndCreate, MergeLibrary becomes MergeSite, ListTraversalOption.FullTraversal becomes All, SiteTraversalOption.FullTraversal becomes AllSitesAndSubSites, SsoCurrentContext becomes Forms, and MsOnlineClaims becomes Browser. Before I change any reference I want to confirm in the enum sources that each new name stands for the same meaning the old one did. The authentication pair in particular reads quite differently. If I bind the cookie path to the wrong mode, the code still compiles but fetches credentials the wrong way. The comment above that block still talks about single sign-on and MS Online claims, which makes this check more important.

One option is to put the old names back into the enums as aliases with the same underlying values. I don't want that. Duplicate values make ToString, switch statements and any serialized settings ambiguous, and the rename would stay half done. Comparing against raw integer values would avoid the names, but it is fragile and hard to read. So I will change each reference in this view to the new member names and leave the logic as it is. Each condition keeps its position in the if/else chains. The checkbox element names in the dialog, such as ListOnly, CreateNewLibrary, ListOnlyCheck, NewLib, MerLib, FrInner and FrSite, are XAML names and not enum members, so they stay the same.

Some behaviour carries over unchanged and is worth keeping in mind. Any list option other than LeaveAsIs still checks CreateNewLibrary. The full-traversal boxes are only ever set and never cleared. A null current item still throws inside the try and ends up in the catch. The branch for SiteOption.SiteAndList and its else branch that checks SiteAndCopyList are untouched. I will keep all of this as it is, because the goal is only to compile against the renamed enums.

Other code in the project almost certainly uses the same old names, including view models, the traversal view itself, and anything that persists these options. Those places need the same update, and they probably are being updated alongside this one. If project settings are stored by enum name rather than by value, I need to check whether existing saved projects still load.

A test should go through each list and site migration option and traversal option and assert which checkbox ends up checked. It should check that AssignFolderViewSettings runs for every job type except SP2SPO. It should check that the item style is applied only for the Site category. It should also assert that each authentication mode goes down the intended credential branch, which is the place where a wrong mapping would slip through without any error.